For database connections, the main form's menu tooltips, the recent-connections tooltips and the connection-info tree all show the full URI. That URI is long and probably carries connection details that users should not see there. Database entries should show the short form; other protocols should not change.

In this menu-building code, each server entry gets a tooltip from its description. If DefaultWindowTitle is set, the text is that title and the tooltip is Display, a newline, then URI. Otherwise the text is Display and the tooltip is just URI. For entries whose Protocole is ProxyType.Database, that URI is probably the full connection string. The same raw URI shows up in the recent-items menu tooltip and in the "URI = " node of the connection-info tree.

I won't change what URI returns. Other code probably uses it to actually connect, so the fix belongs at the places that display it. At each of those sites I'll choose ShortURI when Protocole is Database and keep URI for every other protocol. That covers both tooltip branches here, the recent-menu tooltip and the tree node. A test should check both branches: a database entry shows ShortURI, and a non-database entry still shows URI exactly as before.